When this monitoring screen closes, the UDP listener on port 7150 keeps running. The receive callback re-arms itself forever, and the socket is never released. Reopening the screen, or starting another listener on that port, can then fail or pile up stale listeners that react to datagrams for a screen that is gone. The listener should stop cleanly when the screen closes, and it should keep its current behaviour of surviving bad datagrams while the screen is open.

Right now the listener method creates a local UdpClient on port 7150 and calls BeginReceive on it. It deliberately shadows the udpServer field, so nothing outside that method holds a reference to the socket. ReceiveCallback swallows any error from the receive, logs it, and then always calls BeginReceive again. Nothing ever stops it. The close path records the status, releases the softphone and sets _telafechada = true, but that flag only ends the polling loop, not this listener. As a result the port stays bound after the screen goes away.

I need a reference to the listening socket, so I'll add a separate udpEscuta field and assign the local client to it when it is created. I won't reuse udpServer, because that field probably serves another purpose and the comment stresses they are different objects. In the close path, after _telafechada is set, I close udpEscuta if it is not null. Closing makes the pending receive complete. EndReceive in the callback will then likely throw, and the existing catch already handles that. The unconditional re-arm is the remaining problem, so I'll make it depend on !_telafechada and wrap it to catch ObjectDisposedException. That covers the race where the socket is disposed between the flag check and BeginReceive. Closing from the close path matters more than the flag alone: a flag by itself would leave the port bound, because nothing would ever close the socket.

Edge cases: the listener may never have started, or creating it may have failed, so udpEscuta is null and the null check covers it. The summary comment on ReceiveCallback and the close-path comment both need updating to say re-arming stops when the screen closes. A test should open and close the screen and then check that port 7150 can be bound again. It should also check that a datagram arriving during close raises no unhandled exception.